The readme command ignores what the user picks in its file dialog. If a readme is already found by name and the user clicks New File, the new file is not added to the project and the editor treats it as if it already existed. If nothing is found by name and the user browses to an existing XML info file, the editor opens it as new and empty instead of loading its contents. Separately, the command fails on project items whose names are shorter than three characters. The dialog's choice should decide what happens, and short item names should just work.

Right now the command builds the readme path from utils.ProjectPath and utils.ReadmeFilename. It adds the file to the project only when both utils.FileExists and File.Exists(readme) are false. It then passes utils.FileExists and utils.FileEmpty straight to paramInfo. Those two flags probably describe the name-based search done before the ReadFileAddin dialog opens, not the file the user ends up choosing. The dialog can change the choice, though: New File starts a different file, and Browse picks some other existing one. So the flags can describe a file the user is not going to edit.

That mismatch causes both bugs. In the New File case the name search has already found readme.xml, so utils.FileExists is true. The new readme-2.xml is never added to the project, and the editor is told the file exists. In the Browse case nothing was found by name, so utils.FileExists is false. File.Exists on the browsed file keeps it out of the add step, but paramInfo still says the file is missing and empty. The editor then starts blank and would overwrite real content. I also see no reason to keep asking utils about the old search. The chosen path is the only thing that matters, so I'll take a single FileInfo on it, read Exists once, and derive both flags from it. FileExists becomes that value. FileEmpty is true when the file is missing or has zero length, which still sends a present-but-empty file down the new-file path.

The short-name failure is separate. The loop over project items checks for C# files with prpoItem.Name.Substring(Length - 3, 3) == ".cs". On a two-letter name like "AI", the start index goes negative and the call throws. EndsWith(".cs") gives the same answer for longer names and never throws.

For tests, the project test is about to run the dialog three times, so I'll move the steps into a helper, EditThroughDialog. It optionally presses a dialog button and answers the file dialog that follows by name, using the shared Ui.ChooseFile helper. It then presses Use It and returns the editor's title joined with its module name, closing the editor without saving. The first run keeps the existing assertions: readme.xml is added, written and opened, and the module name is empty. The second run builds a fresh VisualStudio, which now finds readme.xml, and uses New File with readme-2.xml. It asserts the item joins the project and is the file that gets opened. The third run serialises a DataStore to project-info.xml with the module name "Browsed" and sets RootFilename to something that matches nothing. It browses to that file and asserts the editor shows "Browsed" and that the file's text is unchanged afterwards. That pins down that the file is loaded rather than emptied, and that closing without saving leaves it alone. This needs XMLInfoBase.Data for DataStore.

In the Utils test I'll write an extra file named "AI" into the project directory so the C# scan meets a two-letter item; it should no longer throw. I'm also changing A.cs to hold "AB a" instead of "AB x", with the expected result "class Renamed { AB Renamed; }". That pins down that "AB" is left alone while the standalone lowercase "a" gets renamed. This probably reflects whole-word, case-insensitive matching in ModifyExistingFile, which I still need to check in that method.

Other things to confirm are whether utils.FileExists and utils.FileEmpty have other callers once the command stops using them, and that the dialog really does update utils.ReadmeFilename for both New File and Browse.